The buffer class used for building wire packets hands out its raw byte array through a method named `fc()`. The name gives no hint of what it returns, so call sites in the admin connection code are hard to read and review. The accessor should have a clear, descriptive name, and every caller should use it, with packet contents and behaviour left exactly as they are.

In `DbAdminConnection`, three places reach into a `BufferBase` for its underlying byte array through `fc()`. Two of them pass the array to the `ConnectPacket` constructor, one while building the cancel request (header 65, reply number written at offset 12) and one in `AuthenticateAsync` (header 91). The third is in `WritePacketAsync`, which writes `length + 24` bytes of it to `_communicationStream`. In all three the call plainly means "give me the backing buffer", but `fc()` says none of that. Renaming it to `GetBuffer()` matches the common .NET convention, as on `MemoryStream`, and makes these sites read naturally.

I am renaming rather than adding a second accessor beside `fc()`, because keeping both would leave two names for one thing. The definition on `BufferBase` has to change, and so does every other caller in the project. I still need to search for those, since any I miss will stop compiling. That is useful: nothing can be left half-renamed without the build failing. The method should keep returning the same array it does now, not a copy, because `ConnectPacket` writes into it in place and the stream write sends those bytes. The existing connect and authenticate tests should keep passing unchanged, and those are what a test should pin down.